Many scripts in the project name their locals `temp`. This hides what each one holds: a page-indicator dot, a spawned plane, a bomb, a velocity, a replacement copy. Readers have to trace each assignment to follow the code. The names should say what the objects are, and behaviour must not change.

In PagePoint1, the loop that builds the page-indicator dots runs once per page, up to `selector.maxPage`. Each pass creates a GameObject called `temp` and adds an Image to it called `t`. It zeroes the Image's sizeDelta, names the object "point" plus the index, parents it under this transform, resets its scale, and adds the Image to `points`. After the loop, FreashPosition runs. Neither name tells the reader that one is a dot object and the other is its Image, so I'm renaming them to `point` and `image`. The other scripts get the same treatment: `plane` and `bomb` in CreatFlyCtrl, `velocity` in ParkArea, `copy` in Replace.

This is a rename only. The statements, their order and the values stay exactly the same. `points.Add` still calls GetComponent on the object instead of reusing `image`, and I'm keeping that as it is so the change stays purely about names. I need to check that no other local or field in the same scope is already called `point` or `image`. No new test is needed. A quick look at the page dots in play mode should show the same count, names and layout as before.